When a player who is out of lives tries to refill them with coins but does not have enough, the coin shop opens. Closing that shop without buying anything should bring the player back to the out-of-lives screen, but it does not. The player should land back where they were so they can pick another option. The tests should also drive these screens through real taps rather than calling handlers directly, and should not depend on fixed waits.

In NoLifeLeft's branch for too few coins, OnClose() runs first. Only after that do ShopOpen = true and GameController.instance.LastScreen_Object = "LifeScreen" get set, and then OpenShopScreen is called. So whatever OnClose triggers sees the old values. Most likely it treats this as a plain close instead of a hand-off to the shop, and the shop's close then has no record of where to return. I could teach the shop's close path to work out its origin, or set the flags elsewhere. The smallest fix that matches the existing flags is to set both before calling OnClose, then open the shop as before. That puts the state in place before any close logic reads it. The enough-coins branch stays as it is. I still need to check whether OnClose or anything it reaches reads these values.

For tests, I'll extend the OutOfLives refill theory. Only in the SilverCoinShop_2 case, it taps the shop's btn-close and waits for NoLifeLeft; the name changes to say the shop goes back. In the shop tests, I'll reach the gold shop by tapping NoLifeLeft/TotalCoin instead of calling OnShopButtonPressed, so the real UI wiring is exercised. The subscription offer test runs the loop for a fixed 3 seconds before tapping close, which is fragile. Instead it should wait until btn-close is active in the hierarchy, asserting this happens within 5 seconds, and call Ready before tapping.